The J16 journey test takes quest 0 from open to fulfilled to rewarded and ends once Elda's reward key opens the steel door. Nothing in the suite yet shows that map access can be bought from an NPC and then used. The test should go on to buy the VASTNESS from Hybwar for 5000 gold and enter the tunnel system by the gate beside him. It should then come back the same way, so that a bought passage is pinned down from purchase through to the return trip.

Today the J16 test stops after the door at (131,63) is unlocked and checked with have_I_unlocked_a_door_here. I want the same game to continue. The party walks to Hybwar at (137,82) and picks his "job" follow-on, which should offer "VASTNESS". With partygold set to exactly 5000, picking that follow-on should leave the party with 0 gold and quest 56 fulfilled. The answer text should end with the line saying the entrance is next to Hybwar. Setting the gold to exactly 5000 makes the assertion of 0 pin the price precisely.

Taking the entrance needs a "walk onto a point and press TeleportBtn" helper. WorldTravelTests already has one as a private static teleport_at. I don't want to copy it, so I'm moving it onto Scene as a public method and switching WorldTravelTests to scene.teleport_at. InventoryTests' J25 can then use it too. After the purchase I leave the NPC screen with backBtn, teleport at (135,84), and expect map 33 with the MapNameText "GNOME LABYRINTH".

A one-way check would miss a broken return point. So I also press TeleportBtn again on arrival and assert that the party is on map 0 at (135,84) again.

The walk from the door to Hybwar goes through (135,68) and (136,75) before talking from (137,81). I'm doing it in steps because a walk can be stopped by a find on the way. I'm renaming the test to mention Hybwar and the VASTNESS and extending its comment.